Two pieces of code resample audio by linear interpolation: the helper that converts float samples to 16-bit PCM, and a private copy in the RVC inference code. They are near-identical but kept separately, so a fix to one can miss the other. I want a single shared resampler that both paths use, with the same results as today for real audio.

Right now `ConvertToPcm16Bytes` does its own interpolation. When the rates differ and there are samples, it steps through the input by `fromRate / toRate`. It blends each sample with the next one, or repeats the current sample past the end. Then it hands the result to `FloatToPcm`. The ML class has a private `Resample` with the same output length, `(long)x.Length * to / from`, and the same blend, but it computes the position as `i * from / to` and has no empty-input guard. My plan is to make that private version a public `Resample` on `AudioHelper`, returning the input array unchanged when the rates match or the input is empty. `ConvertToPcm16Bytes` then becomes `FloatToPcm(Resample(...))`. In the ML class I delete the private method, add the `VoiceChanger.Infrastructure.Utils` using, and call `AudioHelper.Resample` from `PrepareInferData`.

The end-of-array case needs no special value, because the old "next equals current" branch produces exactly `x[j]`. The position formula differs from the old step-multiply only by floating-point rounding. Returning the same instance when the rates match means callers must not mutate the result thinking it is a copy. `PrepareInferData` wraps it in a tensor and probably only reads it, but that is worth a look. A test should check that equal rates and empty input return the same instance, that the output length matches the formula, that a simple 2x upsample gives midpoints, and that the last sample is held.